The versus journey test in the club tests stops partway. It checks that the lobby reads its info, that "ready" before placement opens the placement box, and that a placement match leaves its result and the club's rank. It never covers what a placed club does next. Once placement is done, pressing "ready" should enter the match queue. The match making screen should appear and wait, the lobby should widen the search at each wait, and cancel should leave the queue. This test needs to cover that path so the versus flow is checked from end to end.

Today the J13 test loads the club, opens the versus lobby, and presses "ready" to get the placement box. It plays a placement match through LeagueSeason.Utility.ApplySimulationEx, loads the VersusMatchResult page and waits for the rank box. It then asserts a single MyClubVersusUserRankListItemUI and ends there. To let the result page's prefab build its 12 innings slots, it sets the static ArrayLength field on the UnityEngine.Placeholders type to 12 with reflection, in a single inline call. The test's name still describes only the lobby reading its info and "ready" opening placement. That name no longer matches what it checks.

The missing part is the placed club's "ready". After the rank box closes, I call OnClickReady on the current sub-scene UI. The match making UI must then be active. I also want proof that the lobby's wait loop runs, and myClubMgr.versus.action.qCount reaching 1 is a clear signal of one search extension. Last, OnClickCancel on MyClubVersusMatchMakingUI should close that UI, which stands for leaving the queue.

The match making prefab has an item for each of its five search sections. The placeholder array length is still 12 from the result page, so I reset it to 5 before pressing ready. Because I touch the field a second time, I keep the FieldInfo in a local named placeholderArrays and reuse it. I don't look it up twice. Resetting matters because the prefab probably expects exactly five items, so a leftover 12 could throw or miscount.

The other edge cases are timing. The search extension happens across frames, so I wait with FramesUntil on qCount == 1 and don't assert right away. Closing after cancel may also take a frame, so I wait on that too. The activation right after OnClickReady I assert directly, on the reading that opening the UI is synchronous. That is worth confirming when I run it. I also have to close the rank box first so it doesn't stay active over the match making UI. I rename the test to describe the whole journey and update the comment above it to match.